Turn skill parameters (turn time, jump speed, jump height) and other float values in the config data are misread, or fail to parse, on devices whose system locale uses a comma as the decimal separator. Config strings like "0.5" should parse the same way on every device, whatever the user's regional settings.

In SkillBehaviorTurnParam.Parse, the optional fields TurnTime, TurnJumpSpeed and TurnJumpHeight come from float.Parse(strArr[n]) with no format provider. That means the current thread culture decides the decimal separator. Under a culture such as de-DE or fr-FR, a value written with a period, as config data normally is, can throw a FormatException or give a wrong number. I am passing CultureInfo.InvariantCulture to each call. This pins the parse to the format the data is authored in. Changing the thread culture globally at startup would be the other option, but it would also affect UI formatting, and it relies on running before any config load. An explicit provider at each call site is local and easier to reason about.

The int.Parse of SkillTurnType stays as it is. Integers are not affected by the decimal separator. The same pattern of bare float.Parse appears across other skill, buff, road and config parsers, so they all need the same treatment. A test should set a comma-decimal culture and check that "0.5" parses to 0.5 for each field.